The dbPacket tests do not cover addressing a child by position with "#n" inside a path, as frmContact does with Telephone\#1. That lookup should return the n-th child whatever its element name, and an empty string when there is no such child. A test should pin this down so the contact form keeps working.

The packet test already covers named paths, HasValue, and SubPacket by index, including that SubPacket(99) is not Valid. It has nothing on the "#n" step inside a string path. frmContact reads phone numbers with Telephone\#1, where the children carry names like Work or Mobile and the form does not know which names are there. A test built only on named children would miss a break in positional lookup.

I want a small Contact packet and I will set two children through the path indexer, Telephone\Work and Telephone\Mobile, so the elements have different names. Then Telephone\#2 must give back the Mobile value. That checks that the count is 1-based and goes by position, not by a name like "#2". The edge case I care about is Telephone\#3, one past the last child. It should read as an empty string, the same as any missing value, and not throw. I will place this next to the existing SubPacket-by-index checks.